When the grades view for a group's selected student is loaded with no student selected, or with a student whose grade list is missing, the filtered grade sequence comes out null and is handed to the grade list's ReplaceRange as is. That case should simply show an empty grade list rather than rely on ReplaceRange coping with a null argument.

Right now the method builds SelectedStudentGrades from SelectedStudent?.Grades?, keeping types 1 and 2 only when GradeValue is non-empty and type 3 only when it has a remark, then projecting each grade into a new item. Because of the null-conditional chain, a null SelectedStudent or null Grades makes the whole expression null, and the comment even says that null goes to ReplaceRange. Whether ReplaceRange throws or quietly ignores null probably depends on the collection's implementation, which I still need to look at, but either way the intent should not hinge on it.

The smallest fix is to coalesce the projected sequence with an empty collection expression, so ReplaceRange always gets a real sequence and clears the list in the null case. I'd rather do that than add an early return, because an early return would leave the previous student's grades on screen. I'll update the comment to match. A test should cover a null student and a student with null Grades, checking that SelectedStudentGrades ends up empty and that the absence totals are still set to 0.